This file does not compile. Three using-aliases at the top point at types that nothing in the project declares: CircuitDesignPresentor.CircuitDesign, CircuitDesignPresentor.Package_Parameters and Localization.LocalizedStringExtension.GetLocalString. The aliases are not even used. The file should build cleanly, with no change to its behaviour.

At the top of the file are three aliases: cDesign, pParameters and GetText. No declaration in the project matches any of their targets, so the compiler fails on them. Nothing in this file refers to cDesign, pParameters or GetText, so they hold no behaviour. The file already handles a missing Gui.Properties namespace by commenting out its using with a short note. I'll follow that pattern and not delete the lines outright, so a later reader can see what was referenced and why it was disabled.

The other choice would be to create stub types under those names. That adds fake surface for something nobody calls, so commenting out is the smaller fix. Before I do it, I still need to search the file for any use of the alias names, including in partial or designer parts. Other files probably have the same broken aliases and need the same fix. The real check is simple: the file compiles, and the LocalizationPackage and DevExpress usings around these lines stay as they are.